When the microphone menu is open and I tap the pet button or the customization button, the microphone panel stays open alongside the new one. Also, tapping a second bar button while the bar is still sliding starts another slide, so the bar can end up out of place and two panels fight. The bar should show exactly one panel at a time and always return to its resting position.

Each SwitchTo method in MenuMain builds a DOTween sequence. It slides the bar down with DOAnchorPosY, swaps panels in callbacks, then slides back to the starting y. Most of them return early when DOTween.IsTweening(_rect) is true. The sequences themselves have no target, though, so this check probably never sees the running sequence: tweens nested inside a sequence likely are not tracked on their own. A second tap then builds a second sequence, which reads a mid-slide y as its return target. Tagging each sequence with SetTarget(_rect) makes the existing guard work. I prefer that to adding a separate busy flag. Separately, the two sequences whose hiding callbacks deactivate MenuCusto and MenuMisc don't switch off MenuCamera or MenuMicro, which is why the microphone panel lingers. I'll add those deactivations there, as the other switches presumably already do.

A test should open the microphone menu and switch to pet, then open it again and switch to custo. Each time only the new panel should be active. Then it should tap misc, run a few frames, tap social, and assert the bar is back at its original y, with misc active and social not.